The main window gives no way to start lyric timing for the current song, to match its tune against a song in another book, or to pair two songs directly. These tools exist, but users cannot reach them from the main window. I want them available there, working on the song being shown.

Today the main window's handlers only open views such as TransferView, plus the help window. There is nothing that opens the lyric maker or the music matching windows for vm.Song. I am adding three click handlers. The lyric maker one returns early when vm.Song is null. Otherwise it creates the window with this as Owner, hands it the song along with vm.Song.Music.MusicId, starts playback and shows it modelessly, so the user can keep using the main window. The song-match handler also does nothing without a song, and opens MusicMatchWindow through its new constructor that takes the song. The pairing handler opens MatchWindow as a dialog, so it does not depend on a current song.

For pairing, I am calling MusicMatchWindowModel.MatchMusic with the destination id, source id and source GId. I am not duplicating the posting logic. If the returned Msg is empty, I treat it as success and toast "已匹配"; otherwise I toast the message. The handler is async void, so an exception from MatchMusic would go unhandled, and that still needs a look. The Music property on HymnSong and the MusicId rename in the lyric window are changing alongside this. A test should check that nothing opens when there is no song, and that the toast text follows Msg.